The event story mode on the local server is incomplete and judges results differently from the game client. At the finish, the server decides win or loss by the team being strictly ahead of the NPCs. The client instead counts round points and treats a tie as a win, so a run the client shows as won can be scored as lost. The helper list and the event store also do not work. Players should get the same verdict the client shows, should see friends followed by the NPC helpers, and should be able to buy from the event store with da.

Today the event story finish passes the team's and NPCs' figures to the server, which counts a win only when the team is above the NPCs. The existing test reflects this: it sends clearly larger numbers for the team (3000 against 2000 in the first slot), so it passes without testing the boundary. The client counts differently. It scores per round, gives a point to whoever takes the round, and treats the team as the winner when its round points are at least the NPCs'. A tie is a win. The server should judge the same way. Otherwise rewards (exp 80, den 200, and the energy change) are withheld on results the client shows as wins.

I'll change the server's verdict to compare round points with greater-or-equal, not compare totals with strict greater-than. I could keep the current comparison and only change `>` to `>=` on the sums, but that would still differ from the client when one side wins more rounds by smaller margins. So I'll count rounds the way the client does. The test should use the boundary itself: one round to the team, one to the NPCs, one drawn (1, 0, 0 against 0, 1, 0). If that is scored 1:1 and rewarded, the test covers the tie rule, but not the per-round counting, since the totals also tie at 1 against 1. A drawn round probably scores for neither side. I need to confirm that against how the client handles equal round values.

Two more pieces are missing. ReqEventStoryFriendList should return the player's friends first and then the NPC helpers, named from the object texts, and no other character. With no friends in the test session, the names should be exactly npc001 and npc002. The event store also needs product data on the server side, because the client only asks for it. For now one product is enough: 1000 den for 10 da. ReqEventStoryStorePurchase must return ERROR_GOODS_SHORTAGE when the player has too little da and leave balances alone. When da is enough, it deducts the da, credits the den, and sends back the updated monetary state.

The test should pin down these points. A tied result is a win and pays out. Once energy drops to 2, ready still fails with the shortage error. The helper list has exactly the two NPC names in order. The purchase is refused at zero da. After da is set to 10, the purchase succeeds and leaves den at 1200 and da at 0. The check on the client's monetary state makes sure the server actually sends the update back, and does not only change its own record.